The chat content row does not compile against the current chat enums. It still uses the old names ChatInfo.Type.LogicCamp and ChatInfo.OperType.NONE, which no longer line up with the chat type and operation definitions. It should use the current names, so the chat UI builds and classifies camp messages correctly.

Right now ChatContentUI handles non-private lines by checking whether chatTypeID is one of a set of channel types: LogicCamp, Guild, Team, System and a few more. In that case it opens the All tab instead. Separately, it gives the hidden operator label a collider, a hover scale and an empty click handler when curInfo.Operater differs from ChatInfo.OperType.NONE. Both names are stale. Other chat code, such as NewChatContentUI and HornTck, now refers to ChatInfo.Type.Camp, System, Rank, Horn and World. So the camp check should use ChatInfo.Type.Camp, and the operation check should compare against ChatInfo.OperaterType.None.

I am only renaming. I do not add a compatibility alias, because other files are already moving to the same names, and keeping two spellings would invite drift. The behaviour should stay the same: camp lines still take the All-tab path, and only rows with a real operation get the collider. I still need to confirm that Camp has the numeric value LogicCamp used to have. A test should check that a camp-channel message still goes down that branch, and that a None operation adds no collider.